Three web request kinds (GET_SEARCH_INFO, SEARCH_STATUS and VIDEO_PROFILE_LIST) each have their own numeric code. The System Manager only answers these requests under other names (SEARCH_AUTHORITY, SEARCH_OBJECT and VIDEO_PROFILE), so the web component's playback-authority, status and profile-list requests probably go unanswered. These requests should reach the System Manager's existing handling. Separately, XScreen needs a screen-on-node flag in the setup flags enum so that its code builds against the shared data structures.

Right now GET_SEARCH_INFO is 60068, SEARCH_STATUS is 60395 and VIDEO_PROFILE_LIST is 60438. These are numbers of their own. The web component sends SearchAuthority, status and profile-list requests under those names, but 014 SystemMan handles them as SEARCH_AUTHORITY, SEARCH_OBJECT and VIDEO_PROFILE. Because the codes differ, the requests probably fall through SystemMan's dispatch. I could add more handler cases in SystemMan, but that would copy the logic. Making each name an alias of the handled member in the same enum means both components agree on the code without any change to SystemMan's handling. I'll add a short comment to each line explaining which name SystemMan uses.

Aliasing has side effects I need to check across the project. Any switch over this enum that has case labels for both an alias and its target will no longer compile. ToString() on the shared value may return either name, so logs or string-based lookups could change. Anything that stored or exchanged the old raw numbers (60068, 60395, 60438) also needs a look. For XScreen, I'll append SCREEN_ON_NODE = 0x200000, the next free bit after TILE_CONTROL_BIG_TILE_SIZE = 0x100000, so no existing flag moves. A test should check that each alias equals its target's value, and that the new flag doesn't overlap any other bit. The gateway tests that request status and profile should then get answers from SystemMan.